The booster-opening logic no longer builds now that card status bits have moved to one shared set of bit numbers and the logic interface requires a process entry point. It should compile again and still mark every card it opens as first seen.

When a booster is opened, this class makes its cards with ProfileHelper.GenerateCards and sets the first-seen bit on each one. Today it gets that bit number by casting the old CardStateFlags enum to int. The sibling forge and fuse logic is moving off their own enum casts to the shared CardStatusFlags constants, so this code should use CardStatusFlags.FirstSeen as well. Persisted profiles probably hold these bits, so I need to check that the old enum value for FirstSeen was 7, as in the new table. If it was not, old cards will read wrongly.

The logic interface probably now asks for an ITask StartProcess(ServerAction). This class does its work synchronously, so like the forge and fuse classes it should throw NotSupportedException. A dummy task would hide a wrong call, and the exception makes it show. The sibling classes add usings for com.fenbenix.td.core and com.fenbenix.td.utils.multithreading, so this file probably needs the same. A test should check that opened cards have bit 7 set and that StartProcess throws.